The working-hours component still loads and saves rules through the project's older data helpers: the factory-created context, the member-collection loader, the diff helper and the owner and rule helper methods for adding rules and removing days. We want it to use the data context and its entity sets directly. When a rule is edited, the user's edits should go into the entity this save's context is tracking. For the firm, order and participation-history owners alike, existing rules and their weekdays must be saved correctly, new rules must be created with their days, and no rule may be attached twice.

Today both `LoadDataAsync` and the save method get a context from `QlDataContext.Create`, passing `false` for loading and `true` for saving. I am not sure what that flag means. They collect rule ids from `GetArbeitszeitenQuery(db)`, then fetch the rules and their `ArbeitszeitenTage` through `PersistableMemberCollection<T>(ids).LoadAsync(db)`. The save loop does the same thing for firm, order and participation history. It adds `arbeitszeit.Model` for a new rule. For an existing rule it computes `tage` with `DiffHelper.Diff` against the stored days. It then attaches the rule through `NeuesArbeitszeitenObjekt` and finally stamps each day with `arbeitszeit.Id`.

The problem is that the save works on the view model's own `Model` object and not on the entity this save's context loaded into `arbeitszeitenByIds`. The comment above the loading step says the rules are loaded again so ids can be looked up. The values still travel through a separate object, and the diff helper has to reconcile the stored and view-model days. I want a single entity per rule inside the fresh context. For an existing rule that entity is `arbeitszeitenByIds[arbeitszeit.Id]`. For a new rule (`Id == 0`) it is `arbeitszeit.OriginalItem`, the entity the row was made from. The view model copies its values onto that entity with `WriteValues`, and everything after that works only on that entity.

With that in place, the days to stamp are simply `model.Tage`. I copy them into an array before `DeleteArbeitszeitenTage` runs, so the loop that sets `ArbeitszeitID` does not iterate a collection that changes. Attaching to the owner becomes a direct check on the owner's `Arbeitszeiten` collection followed by an add only when the rule is missing. That matters for existing rules, which are probably already in the collection. Stamping must use `model.ID`, because for a new rule the id only exists after the first `SaveChangesAsync`. Inside `DeleteArbeitszeitenTage`, removing a day becomes `ArbeitszeitenModel.Tage.Remove(entity)`. Loading becomes `db.Arbeitszeiten.Where(... Contains(a.ID)).ToArrayAsync()` and `db.ArbeitszeitenTage.Where(...).LoadAsync()`. The second query relies on change tracking to fill each rule's `Tage`, so the plain `new QlDataContext()` has to track. I should confirm that its default matches what `Create(false)` gave for loading.

I could keep `DiffHelper.Diff` and feed it the view model's models. But that keeps two objects per rule, and the diff exists only to bridge them. Once the values are written into the tracked entity, EF sees the changes itself.

Some edge cases need a look. I need to check that `WriteValues` also brings the weekday edits into `model.Tage`, including added and removed days. Otherwise, existing rules would lose day changes that the diff used to catch. For existing rules, `arbeitszeitenModel` and `model` are now the same object, so `DeleteArbeitszeitenTage` removes from the same `Tage` that I snapshot just before. I need to check whether days removed there should still get an `ArbeitszeitID` from the snapshot. For a new rule, `OriginalItem` must not already be tracked by another context. The three owner branches have to change the same way, since they are copies of each other.

Tests should cover several things. Saving an edited existing rule persists its field changes and its changed, added and removed weekdays. A new rule receives a database id, and every one of its days carries that id as `ArbeitszeitID`. Saving twice does not add the rule to the owner's `Arbeitszeiten` a second time. Loading returns the rules with their `Tage` populated, for each of the three owner kinds.